In the card model preview, effect parts of a model are supposed to sit on their own layer (12) so a dedicated camera renders them. Today they end up on layer 9 with the rest of the model, so effects render wrongly in the preview. Effects should stay on layer 12.

In UiCardModel, after loading the model and placing it, the code finds the child tagged "Effect" and moves every transform under it to layer 12. Only at the very end of the method does it set model.layer to 9 and call ParameterDef.SetChildLayer(model.transform, 9). That recursive call walks the whole hierarchy, Effect children included, so it undoes the layer 12 assignment. The existing comment even admits the effects "end up on 9 as well". The fix is ordering: set the whole model to 9 right after positioning, then let the Effect pass move its subtree to 12. I considered having SetChildLayer skip tagged children, but that helper is probably shared, and reordering is smaller and clearer.

The same ordering mistake appears in UiKofModel, UiGuideModel and UiCardTalentModel, so I'll fix them alike. A test should load a model with an Effect child and check that its effect transforms are on layer 12 and the rest on 9. It should also cover a model with no Effect child, where everything stays on 9.